The side-panel toggle buttons in the main frame are still called by opaque field names like _f21c6_, _f2246_, _f227a_, _f21f9_ and _f2245_. That makes the panel-switching logic hard to read and maintain. They should carry descriptive names that say which panel and which view each button controls.

When a panel is shown, this code sets the Checked state of each toggle in the left panel (_f3cd_) and the right panel (_fd08_). Only the button that was clicked ends up checked. Its siblings are unchecked by comparing each one to the clicked button. The left buttons _f21c6_ and _f2246_ are the library and circuit toggles. The right buttons _f227a_, _f21f9_ and _f2245_ are the RLA, library and circuit toggles. I can tell this from the event handlers that are already named LeftLibraryButton_CheckedChanged and LeftCircuitButton_CheckedChanged, and from the restore logic that maps tab index 0, 1 and 2. I'm renaming the fields to LeftLibraryButton, LeftCircuitButton, RightRlaButton, RightLibraryButton and RightCircuitButton so they match those handlers.

This is a pure rename. The comparison logic stays the same. _f2279_ keeps its name here, so I'm not touching it.

A field rename breaks every reference to it, so the same names have to change everywhere. That covers the other copies of this check logic, the hide-when-empty checks, the startup visibility line, the dock restore code and the button handlers. The designer declarations also need a look. There are no behavioural tests to pin down. A clean build and a quick click through the left and right panels should be enough to confirm that exclusive checking still works.